Buying the "Energy Doubler" in-app boost should double energy per click for its ten-minute duration, so one click earning 1 should earn 2 afterwards. Right now the purchased doubler gives a far larger boost than that, which breaks what the shop promises the player.

In the scene setup, the EnhancementList's "InAppDoubler" entry has type IAppPercentageEnergyPerClickBonus, bonus 100f and duration 600f. The type name suggests a percentage, but the doubler's effect probably uses the bonus as a direct factor on energy per click. If so, a value of 100 gives roughly a hundredfold boost instead of a doubling. I still need to check how that enhancement type applies its bonus. I could make the handler divide by 100. But that changes how every enhancement of this type behaves and may affect other code that expects the current meaning. Setting the data value to 2f fixes only the doubler and leaves the other entries alone.

The duration stays 600f. A test should buy the doubler with a paid answer and check that energyPerClick goes from 1 to 2. It should also check that the boost survives a restart partway through and returns to 1 once the 600 seconds have passed. An unpaid purchase should leave energyPerClick at 1.